When syncing tray assembly costs, any failure in either the tray assembly or the non-tray assembly sync is silently swallowed: the progress dialog closes and the user sees nothing. Users should be told when the sync fails and why, after the progress dialog has closed.

Right now the sync method opens an indeterminate progress dialog and awaits TrayAssemblySync and then NotTrayAssemblySync inside a try. The catch takes a bare Exception and does nothing, so a failure in either call, including one that stops NotTrayAssemblySync from running at all, looks exactly like success. Catching the exception is still right, because it guarantees progressDialog.CloseAsync runs. What I need to add is telling the user.

I'll keep the try/catch, store the caught exception in a local, and close the progress dialog as before. Only after that will I call DialogManager.ShowMessageAsync with the exception's Message on the main MetroWindow. Showing the message from inside the catch would put it on top of the progress dialog. I'll also update the comment. A test should cover three cases: a throwing TrayAssemblySync skips the second call, closes the dialog and shows the message; a throwing NotTrayAssemblySync does the same; and a clean run shows no message.